In the device setup flow, the parsed serial number used for the NFC cutoff checks is called `part2`, which says nothing about what it holds. The same kind of vague local names appear in the server service callbacks. Clearer names would make the serial-prefix NFC rules easier to read and maintain.

Today, when `SetupIxveRiaDeviceService.DeviceSerialNumber` starts with "6", the code parses the whole serial with `int.Parse` into a local called `part2`. It then compares that value against 6003706 for the "60" prefix and 6101336 for the "61" prefix, and sets `isNfcAvailable` to false below the cutoff. Nothing is split into parts, so the name misleads. I'm renaming it to `serialNumber`. The comparisons, prefixes and strict less-than bounds stay exactly as they are, so device 6003705 still gets the video and 6003706 does not.

This is a pure rename with no behaviour change. I'm doing the same in the terms-and-conditions service: `responseString` actually holds a deserialized `TermsAndConditionsInfos` in one place and a parsed bool in another. The new names there are `termsAndConditionsInfos` and `accepted`. Existing tests of the cutoff boundaries should pass unchanged. If none exist, a small test should check both sides of each cutoff.